When an Excel import fails, whether it is a matrix, profile or chemistry file, the Excel instance opened for that file stays open. It keeps running in the background and may keep the file locked. Excel should always be closed after an import attempt, whether the import succeeds or fails, so that failed imports leave nothing behind.

The two earlier loaders wrap their reads in a try/catch that swallows the exception and sets list to null. The catch blocks never call closeExcel(fileNameAndPath), so a failed read leaves Excel open. Whether the success path closes it needs checking in the part of those methods I'm not changing. LoadChemistryFromXLS calls readXLSFromChemistryFile and then closeExcel. Its summary says exceptions reach the caller and Excel is closed only on a normal return, so any throw from the reader skips the close.

For the two catch-based loaders, I'll call closeExcel(fileNameAndPath) at the start of each catch before setting list to null. The catch bodies are small and this keeps their structure intact. For the chemistry loader, the exception should still propagate, so I'll wrap the read in try/finally with closeExcel in the finally block and update the summary to match. One edge case: if closeExcel itself throws inside the finally, it would replace the reader's exception. It is worth checking whether closeExcel can throw. Tests should feed a malformed file to each loader and assert that Excel is closed. For the chemistry loader, they should also assert that the original exception still reaches the caller.